The LSSLIB business-object code no longer builds against the current core libraries. Its methods ask the database factory for accessors by connection names that are no longer defined. They also switch on transaction-response values whose names have changed, such as DB_Tran_Response_Success, DB_Tran_Response_Failure and DB_Tran_Response_Error. Several using directives point at namespaces and static classes that are not needed or no longer resolve. The goal is for this file and its sibling LSSLIB files to compile again and to use the shared common database and the current response names. Audit-trail and registration behaviour must stay exactly as it is now.

This file opens its own accessor in three places: the audit-trail helper, the registration column lookup and a second audit routine. Each time it calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.LssApp). The audit paths then switch on the result of DB_Insert_Audit_Trail. A success does bRet &= STS. A failure or an error sets bRet to false. The case labels use the DB_Tran_Response_* names. The sibling LSSLIB files use a different spelling for the same ideas. Across them I see DBN.LSS, DBN.LOCALDBNAME and DBN.PelroRio as connection names, and Successful, SUCCESS, Success, Error, INTERNAL_ERROR, OtherError and FAILURE as response values. So the naming has drifted per file. That is probably why the library fails to build against the current DBN and Database_Transaction_Response definitions.

The fix is to settle on one vocabulary everywhere: DBN.CommonDBName for the accessor, and Db_Successful, DB_Unsuccessful and Db_Error for the response. I am keeping the odd mixed casing of those members as the enum spells them. I will not "correct" DB_Unsuccessful, because that would break the build again. One option is to add aliases back into the enum so the old names keep compiling. I am not doing that, because it keeps several names for one value and lets the drift continue. Another option is a separate DBN constant per module, but everything here already targets one shared database, so a single name is clearer. The change is purely a rename. The two audit accessors still open only when the caller passes none, and bIsNewInstance is still set in that case.

In this file I can also drop the using directives that are no longer needed. These are PelroRio.NDAccount, the GeneralFunc, SBlock, Data and Data.DB namespaces under NDLib.Core, the OTP Email and SMS namespaces, and SVCLib.Core.INTMap. I am also removing the static imports of Com_Email, LSS_FUNC and Com_Func. Dropping the static LSS_FUNC import needs care. DB_Insert_Audit_Trail and a few other helpers are called unqualified, so I still need to check that they resolve through the enclosing class or the remaining usings. If one does not, I must qualify that call rather than keep the stale import.

The edge cases stay as they are. When there is no log table, the audit path still returns success before any transaction starts, and it does so before the switch runs. The registration lookup still asks GetColumnNames("Registeration") and fills missing optional columns with ''. I still need to confirm whether Database_Transaction_Response now has other members, such as NoProcessed, and how the switches handle them. I only rename labels, so the handling of any other value is left exactly as it is today.

Other files need the same treatment. The group-maker code also uses OnErrorAction.Rollback, which should become RollBack. Every remaining reference to the old DBN names or old response members across the project needs a search, because any one left behind will still break the build. Callers that compare integer results, like the login-statistics code that casts the enum to int, are worth a look too, in case the underlying values differ.

A test should check four things. First, the audit routines return true when DB_Insert_Audit_Trail reports Db_Successful. Second, they return false on DB_Unsuccessful or Db_Error. Third, they return true without writing anything when the log table is absent. Fourth, the accessors they open point at the common database. A build of the whole LSSLIB project is the first gate.